Several UI windows assign a value to a single-use local variable and then use it once on the next line. Examples are the "Have" item counter in the docks boat cost boxes and the load panel position in the docks window. The same pattern appears in the orders, event and cheats windows. The extra names add noise and make these methods longer than they need to be. I want these spots tidied up so each value goes straight to where it is used. Nothing should change in what the player sees.

In DocksWindow, the boat cost loop fetches the "Have" Text component into `havetext`. It stores `getItemCount(userBoatCost.item_id, GameManager.instance.atFriendsFarm)` in `have`, then writes `have.ToString()` into the text. Right after that, `hasEnough` calls `getItemCount` again with the same arguments, so the local never saved a call anyway. In the load panel placement, `position` holds the result of `Helpers.ConvertLocalGUIPointInObjectToOtherObject` and is then assigned to `_loadPanel.transform.localPosition`. Neither local is read anywhere else. I'll assign both expressions directly.

I considered going the other way: keeping `have` and reusing it in `hasEnough` to drop the duplicate lookup. That would be a fair refactor, but the aim here is the narrower one of removing single-use temporaries. Passing the same arguments to `getItemCount` should give the same count both times, assuming it only reads state, which still needs a look. For the position, the old local was inferred with `var`, so whatever the helper returns went to `localPosition` before and still does. In EventWindow the temporary was an explicit `Vector2`, so the value passed through a Vector2 before reaching `localPosition`. I'll have to check that assigning the helper's result directly converts and behaves the same way there. I'll apply the same inlining in OrdersWindow's `numberOfItemUserHas` and in CheatsWindow's `www` request.

No behaviour should change, so a test only needs to confirm that the Have counters still show the held count, that the ready check and colouring still follow `hasEnough`, and that the load panel still sits over the selected box's bottom centre.